The bootloader host command-line parsing code has a few spots that are harder to read than they need to be: a negated equality check, an awkward way of starting a nullable protocol as empty, and a bare literal for the security key array size. Clean these up without changing behaviour.

The action-count check is written as `!(actionCount == 1)`, which means the same as `actionCount != 1`: zero actions or more than one still fail with the "Expected exactly one action" error. `protocol` is set to `new CyAutoDbgProtocol?()`, which is just a null nullable, so writing `null` says the same thing more plainly. When the security key is parsed as a ulong, the byte array is sized with a literal 6. I would rather use `CyBootloaderHostController.SECURITY_KEY_LENGTH` so the size follows the controller's definition and does not drift from it.

None of this should change behaviour, but I need to confirm that `SECURITY_KEY_LENGTH` is 6. The loop that fills the array still counts `j` down from a literal 5 to 0. If the constant differed, the array and the loop would stop matching. A test should cover action counts of zero, one and two, a run with no protocol given, and a parsed ulong key producing the same bytes in the same order as before.